The script-binding constructors still read accessors such as `Global`, a wrapper's `Request` and a store's `Store` or `Value` as if they were zero-argument methods, called with parentheses. Those accessors are being turned into properties across the scripting layer, so these call sites need to use property access. Otherwise the binding code stops compiling and stops agreeing with the rest of the bindings.

Right now most binding methods in this constructor class call `Global()` to get the script global. It hands that to factories like `HolderConstructor.CreateHolder` and `VariableStoreConstructor.CreateWithStore`. The setter that takes a `RequestWrapper` calls `wrapper.Request()` to get the underlying request. The related binding classes are moving the same accessors to property form: `Global`, `Result`, `Table`, `Pager`, `Store`, and `Value` as an assignable property. Once those are properties, the call syntax here no longer compiles. So I am switching `Global()` to `Global` and `Request()` to `Request`. I am not wrapping them in compatibility methods, because carrying both forms would split the codebase for no gain. Behaviour should be unchanged, since this is the same value read through a different syntax.

The methods here still build fresh `RequestState` and `VariableStore` objects and ignore `ps`. The request setter still assumes `ps[0]` unwraps to a `RequestWrapper` and that `thisObj` is a `RequestTokenObject`. I leave all of that as it is. Other files that still use the method form need the same sweep, and a build across the project will show any I miss. A test should check that the factories still get the same global instance, and that `SetRequest` receives the wrapper's request.